In the allocation routine, the byte size computed from _Count sits in a local called `num`. That name says nothing about what it holds, yet the size-threshold and zero-size branches depend on it. The variable should read clearly as a byte count, with behaviour left unchanged.

The routine multiplies _Count by 8 and stores the result in `num`. It then branches on that value. At 4096 or more it allocates through Module1.xfz. Any other nonzero value goes through @new. Zero falls to the else branch, and the comment says a count of zero gives null. The comment also warns that whatever frees the block has to pick the same path for the same size. That makes this value the key quantity of the function, and `num` hides that it is a byte count and not an element count. I'll rename it to `byteCount` and make no other change.

The multiplication, the 4096 threshold, the `!= 0` test and both allocator calls stay exactly as they are. This is purely a local rename, so nothing outside the method refers to it. A test should still check the path boundaries: 511 elements go through @new, 512 go through xfz, and zero yields null. Those tests should pass unchanged.